The level tests and the mode tests each keep their own private copies of the same helpers. Both have a loop that waits for a UI element to appear, a reader for the player's HP slider and a reader for the floating damage numbers. The mode tests also repeat the map-loading steps that the shared test helper already does for levels. These copies can drift apart, and the next test file would add a third set. I want one shared place for loading a Normal map, with an optional mode type, and for these waits and reads. Both test classes should use it and keep their current behaviour.

The mode tests' PlayMap starts to the main menu if needed and sets guideStep to 100. It then does by hand what GameRun.PlayLevel already does. It takes the Normal map at the index and sets currentDifficulty, mapType, currentMap and levelID. It loads the scene from GameConst.mapData and runs one second. The one real difference is the map type: PlayMap uses `mapType ?? map.mapType` so a mode test can force endless, PK or target on a map. PlayLevel always uses map.mapType. That difference is probably why the mode tests copied the sequence instead of calling PlayLevel.

I'll split PlayLevel. It keeps making a new data path, starting to the main menu, setting the guide step and returning the path. The map-loading part becomes a public GameRun.LoadLevel(index, MapType? mapType = null) that uses `mapType ?? map.mapType`. With no type passed, PlayLevel behaves exactly as before, so the level tests are unaffected. PlayMap reduces to its own setup plus GameRun.LoadLevel(index, mapType). I'm not making PlayMap call PlayLevel, because PlayMap only starts a fresh profile under a condition and always wants guideStep 100. Making PlayLevel take a map type and a "reuse profile" flag would muddle its purpose.

RunUntilShown, HP and Damages are identical in both test classes, so they move to GameRun as public statics. RunUntilShown keeps its bound: up to 3000 single frames, stopping as soon as IsShown is true. It still does not fail on timeout, so callers keep asserting on what follows. I'm leaving that unchanged on purpose, because adding an assertion here would change how existing tests fail. Damages still parses each ItemDamage's ParentLabel/Label_Damage text as an int, so GameRun needs a using for System.Linq.

The one thing I must get right is the paths. The test classes built them from their own UI and HUD prefixes, which GameRun can't see. I'll give GameRun a private LEVEL_UI constant, "GameUIManager(Clone)/UI Root/". HP will read LEVEL_UI + "Panel_Game/Slider_HP" and Damages will read LEVEL_UI + "Panel_Effects". This only works if the test classes' UI prefix equals LEVEL_UI and their HUD prefix is LEVEL_UI + "Panel_Game/". That is probably so, but I need to check those constants in both test classes before relying on it.

Beyond that, every call site in both classes switches to the GameRun versions. In the level tests that covers WinLevel, the damage test, the revival test and the level-gift test. In the mode tests it covers the grenade, blood, sniper, boss, endless, PK, tank and target tests. The private copies are then deleted. The UI, HUD and FINISH constants stay in the tests because other paths still use them. I also need to check that no other test file still relies on the private helpers or on a separate copy of PlayMap.

For verification, the existing tests are the right check and I don't need new ones. The grenade test asserting exactly two damages in 1400 to 1600 exercises Damages through the shared path. The HP assertions of 1f and about 0.7f exercise HP. The endless, PK and target tests run with a forced map type, which confirms that LoadLevel honours its mapType argument. Any level test confirms PlayLevel still loads the map's own type. If a path constant were wrong, Engine.Find would fail loudly in those tests rather than pass quietly.